The test checking that map props follow the garage graphics settings writes the quality values straight into PlayerPrefs. It never goes through the settings screen a player uses. It should set low unit and shadow quality through the garage's settings dialog, so the real flow is covered.

Right now MapPropsTakeTheGarageGraphicsSettings calls Start.Garage() and drops the return value. It then writes "settings.graphics.units" and "settings.graphics.shadows" as 0 directly into PlayerPrefs. That skips the Settings component entirely, so the test would still pass if the list-to-preference mapping or the apply handler broke. I'll keep the Garage that Start.Garage() returns and call OnSettingsClick() to open the dialog. Then I'll take its Settings component, set lstGraphicsQualityUnits and lstGraphicsQualityShadows to "low", and call OnApplySettingsClick(). The assertions on the Splat0 and Splat7 materials stay as they are.

I'm assuming "low" is a valid list value and maps to the quality that gives those materials. That still needs a look. The same wiring probably also matters for the command tooling. Link now falls back to Live(path).gameObject when no object matches the path, so a field can be pointed at a live component by type name, for example the Settings lists. The test pins down that applying settings through the UI is what drives the terrain materials.